In xMultiPage, a dialog page designed taller than the panel that hosts it is cut off. The lower part of the page cannot be reached or scrolled to. Tall pages should scroll inside the multipage control so that every field on them stays usable.

Right now xPageAdd hides each dialog page and sets Dock = DockStyle.Fill before adding it to pnlDialog. ActivateDialog then brings the chosen page to the front. Filling resizes the page to match the panel, so any height beyond the panel is lost. pnlDialog also has no AutoScroll, so nothing scrolls. The obvious step is to turn on AutoScroll. That alone probably does nothing: a filled child always matches the panel's client area, and Mono's panel does not count a filled page when it works out the scroll extent. So I record the page's designed height before docking and store it on xMultiPageItem. On activation I set pnlDialog.AutoScrollMinSize to that height. Because each page can differ, this has to happen per activation, not once. Pages with no dialog page keep height 0.

The test builds an xMultiPage that is 400 high and adds an xDialogPage with client height 1351, then activates it. It forces the handle of pnlDialog, which it reads by reflection. It then asserts that the panel's DisplayRectangle is taller than its ClientSize, which proves the panel scrolls. It also asserts that the page's Height ends up equal to 1351.